Parts of the view-model code contain needless clutter: locals that only copy a parameter before it is used in a lambda, and temporaries that are returned on the very next line. This should be tidied so the lookups and factory read directly, with behaviour unchanged, making the code easier to maintain.

FindLayout copies its layout parameter into a local called _layout and compares against that inside the FirstOrDefault lambda. FindDataSource does the same with _source. The copy adds nothing: the parameter is never reassigned, so capturing it directly in the closure behaves identically. Likewise, the factory that turns a Layout into a LayoutViewModel with a fresh UndoContext stores the result in returnValue only to return it immediately. I'll capture the parameters directly and return the new instance inline. The null check on the `as` cast stays, and so does the null fallback.

There are no edge cases to reason about beyond confirming the parameters are not written to before the lambdas run, and they are not. This is part of a wider cleanup that also renames misleading identifiers elsewhere. Existing tests of the lookups should pass unchanged: a match returns the wrapping view model, and no match returns null.